The map printout and the GIS map view build their file paths by gluing strings together with hard-coded backslashes: the temp PNG, the shapefile, the north-arrow and marker images, the bundled font. This only works where backslash is the separator, so the code cannot run under a non-Windows host or the new automated GIS tests. The map wrapper's scale getter and setter also now want an explicit choice at every call, and the old calls no longer match it. Printing and image generation should run anywhere and produce the same output as before.

Right now `createMappa` and `CreateImage` build every path by plain concatenation. The output files are `TempDir + "\\Mappa.png"`, `"\\box.shp"` and `"\\MappaCopy.bmp"`. The bundled images are `AppDomain.CurrentDomain.BaseDirectory + @"Images\NorthArrow.bmp"`, plus `Param.png`, `VertLine.png` and `HorLine.png`. The font is loaded from the literal `@"Templates\Fonts\LiberationSans-Regular.ttf"`. On any system whose separator is not a backslash, these become single file names with backslashes in them, and `Image.FromFile`, `new Bitmap` or `File.Copy` fail. The GIS tests that drive `FrmMain` and the map wrapper need this code to run, so I switch each path to `Path.Combine`. For nested pieces like Images/NorthArrow.bmp I pass the parts separately rather than embedding a separator.

I considered just replacing `\\` with `Path.DirectorySeparatorChar` in the concatenations. `Path.Combine` is better because it does not care whether `BaseDirectory` ends with a separator. The main form's setup is also being moved to `Path.Combine(...) + Path.DirectorySeparatorChar` for `ShapePath` and `ImagePath`, because those values are later used as prefixes and so need the trailing separator. Here every path is a full file path, so plain `Combine` is enough. `TempDir` itself is still `Path.GetTempPath() + "PregeoGis"`. That works because `GetTempPath` returns a path ending in the separator, so I leave it alone. The font path stays relative on purpose. The existing comment says it resolves against the working directory, not `BaseDirectory`, and I keep that behaviour and only make the separators portable.

The second problem is the scale calls. The wrapper's `GetScale` and `SetScale` now take a boolean, so every call here has to choose one. In `createMappa`, the scale read before the map control is resized uses `GetScale(false)`. The `SetScale` done while the map is at its original size passes `true`. The scale read after the resize, `printScale`, uses `GetScale(true)`, and so do the scale written into the report and the scale used to size the image in `CreateImage`. I still need to check the wrapper to confirm what the flag means. Probably it controls whether the value is recomputed from the control's current extents and size. Reading the pre-resize value without forcing that, then reading fresh values once the printable size is set, matches what the surrounding comments describe ("Scala prima/dopo la modifica dimensione del MapIt").

The `createMappa` parameter type shortens from `IT.JALNORIA.Libretto.OUT.Geometry` to `Geometry`. `CreateImage` already uses the short name, so it probably resolves to the same type through the file's existing usings. I should confirm there is no second `Geometry` in scope that would make the name ambiguous.

Edge cases. `File.Copy` to `MappaCopy.bmp` still throws if a copy is left over from an earlier run. The path fix does not change that, and I am not touching it here. The north-arrow offset from the right and bottom edges and the font size stay as they are, so the output image should be identical on Windows.

A test should open `FrmMain` on a small processed survey and call `createMappa`. It should check that the map PNG appears under the temp folder with the expected name and that the images under Images load. It should also check that the scale printed in the report matches what the wrapper returns after the resize. Running it on a non-Windows host is what proves the separators are fixed.